When a maintenance visit is opened in Frm_mantenimiento, its start and end dates are not shown reliably. Saved dates should show up correctly in the two date pickers. A visit that has not been saved yet should keep today's date rather than fail or show junk.

The load routine copies the raw field text of fecha_ini and fecha_fin into DateTimePicker1.Text and DateTimePicker2.Text. A comment there says graba_datos saves ComboBox2.Text as the whole "nombre - id" item string. Assigning that text to a picker's Text property depends on the picker parsing it in its own display format, so the result probably varies with culture. A record with no date yet hands the pickers empty text.

I'll check each value with IsDate first. When it is a date, I convert it with CDate and set Value directly, which avoids the round trip through the picker's format. frm_Bitacora formats CDate output back into Text with FormatDateTime; setting Value is more direct for a date-only field. When the value is not a date, I leave the picker alone, so it keeps today's date from limpia_crt. A test should load a saved visit and check both picker values. It should also load an unsaved visit and confirm the pickers still show today with no error.